The result types that client-facing operations return have unreadable names. This affects the type for a thought-related outcome, the type for a plain success-or-failure operation, and the generic type that carries a value. Every signature, return statement and failure-factory call that uses them is hard to read, review or search, even though these are the types callers work with most. They should have clear, descriptive names throughout the codebase, including abstract declarations and their overrides. Behaviour must not change: the same results, failure messages and session checks as today.

The attachment-removal method in this partial class returns a thought-oriented result type. Its catch block logs the exception and returns a failure built from the exception's message. Its normal path returns a success wrapping an empty attachment list. The link-removal method returns a payload-less operation result. It first checks a session flag and falls back to a no-argument factory on the generic failure helper. The two query overloads return a generic value result around a list. One takes a thought id, count and flag; the other takes a date range and count. All three result types have names that are unreadable strings of underscores and x's. That makes it hard to tell a thought result from an operation result at a glance.

The cause is simply naming. The types themselves are fine. Their names carry no meaning, and the noise multiplies when they nest. For example, the generic failure helper is closed over the value result, which is closed over a list. I want the type names to say what they are: a client thought result, a client operation result, and a client value result of T.

I could add using aliases at the top of each file, but that leaves the real declarations unreadable. It would also spread per-file aliases that have to be kept in sync. Renaming the types at their declarations and updating every reference gives one name everywhere, and the compiler enforces it. The factory methods keep their current names in this pass. That keeps the change limited to the types and avoids touching call semantics.

Several references need care. Generic nesting must be rewritten consistently, both where the failure helper is closed over the value result of a list and where the value result's success factory is invoked directly. Other places use the value result as a type argument rather than a return type: ConvertTo calls and ResultBase Failure calls. Those must change too or they will not compile. There is an abstract method returning the operation result and its overrides in derived classes, so base and override signatures have to move together. Some files qualify the types through the results namespace and others rely on a using directive. Both forms need updating.

The same cleanup reaches other unreadable names nearby, such as the open-brain info parameter type and the active thought selection type. Those belong with this rename so the affected files end up consistent. I still need to check any reflection, serialization or string-based type lookups that might depend on the old names. A rename would silently break those, and I can't rule them out from the call sites alone.

For verification, a full build is the main check, since any missed reference fails to compile. Beyond that, tests should confirm behaviour is unchanged. Removing an attachment when the operation throws should still return a failure carrying the exception message. The success path should still return a success with an empty list. Link removal without the required session permission should still return the same failure. Both query overloads should still fail when the session lacks access, and otherwise succeed with the connection's results.